The static fields that cache the app's pages have names that no longer match the pages they hold. App.Weights holds an OverviewPage, App.Reports a BeaconPage, App.Maintenance a DimmerPage, App.Config an AlertsPage and App.Fleet a ConnectCommandPage. Elsewhere the same holds for fields such as Registration, SyncState and the Operators* selection pages. Anyone reading the menu navigation code has to look up each field to learn which screen it opens. The cached-page fields should be named after what they hold, with navigation behaving exactly as it does now.

In MenuPage's selection handling, each settings row ("Alert", "Appearance", "Manual Trip Setting", "FieldForce Info", plus the overview branch above) does the same thing. It checks whether a static field on App is null, creates the page once if so, and pushes the cached instance, so the page keeps its state between visits. The logic is fine. The problem is that the fields carry unrelated names like Weights, Reports, Maintenance, Config and Fleet. Those names are unclear and don't describe what the fields hold, which makes the branches hard to follow and easy to mix up.

I'll rename the fields on App to match their types, such as OverviewPage, BeaconPage, DimmerPage, AlertsPage and ConnectCommandPage. The selection pages get role names, for example FleetSelectionPage and MetarSelectionPage, because they share one type. Giving a field the same name as its type is legal in C#. Inside App it can make references to the type ambiguous, though the compiler usually resolves the "Color Color" case, so I'll still check App for any use of these types by simple name. I'm keeping the lazy creation and cached-instance pattern. Caching is what preserves each page's state, and removing it or moving to a registry would go beyond a naming fix.

Every user of the old fields has to move with them, or the build breaks. That includes this menu, the toolbar handlers that check the tracker pages before pushing the overview, inbox and message pages, and the home list that pushes the selection pages. After renaming, a search for the old names should come up empty. No behaviour should change. A test, or a manual pass, should confirm that picking each row twice pushes the same page instance both times, and that each row still opens the same page type as before.